The directory lookup can find a user by object Guid, but nothing can look up a directory group the same way. Admin pages that show or manage a tenant's groups need to resolve a group Guid to its directory account name, returning nothing when the directory has no such object. Group lookups should match user lookups in where they search and how they handle a missing path, a bad Guid or no match.

Today GetUserFromLDAP does everything inline. It reads the LDAPPath setting, parses uid with WebServiceLib.IsGuid, and bails out when the path is empty or the Guid is empty. It then builds an objectGUID filter, runs a DirectorySearcher from the root, and if FindOne returns a hit, fills a SingleUser from mail, givenName and sn. The search part has nothing to do with users; only the mapping does. Copying that search for groups would mean two places to keep in step. So I'll split it: a generic FindByGuid<T> that does the search and hands the SearchResult to a Read callback, returning null on no path, bad Guid or no hit. GetUserFromLDAP then just supplies the SingleUser mapping, with UserGuid taken from IsGuid(uid) as before.

The group code sits in another class. It needs to read sAMAccountName, so First has to become internal rather than private, and so does FindByGuid. The null cases stay exactly as they are for users. One thing to note is that the objectGUID filter doesn't limit results to a user or group class. That means a group Guid passed to the user lookup would still come back as a hit, as it already does today. A test should check that a user Guid still gives the same email and names, and that an unknown or badly formed Guid gives null.